Several Unity scripts store the result of an Instantiate call in a local variable that is cast and then never read, for example boomInstance in BoltzAttack. This causes unused-variable compiler warnings and clutter. The spawning should stay exactly as it is, with no leftover unused locals.

In BoltzAttack, when the target is within attackDistance, in front, and isPunching is set, the code instantiates the explosion just above the target. It casts the result with "as ParticleSystem" into boomInstance, which nothing reads afterwards. The same pattern appears in EnemyState, EnemyHeadDamage and EnemyAttack. The lava vat and crate spawners cast to Rigidbody and also discard the result. The lava vat also computes a position value that it never uses, because the spawn uses pos. The compiler warns about all of these.

The smallest fix is to call Instantiate on its own and drop the assignment and the cast. The same arguments and position offset stay, so the explosion still appears at y + 1. The cast could also have failed without notice if the prefab field is not a ParticleSystem, so removing it loses nothing. A check should confirm the project builds without these warnings and that explosions still spawn on a hit.